Pressing the in-level pause button should freeze every running tween, including ones outside the pause popup such as a music fade, and pressing Resume should restart them. The current test calls the pause methods directly, so it never proves the buttons actually do this.

Right now the test builds a TweenVolume, fetches the PausePopupController and calls PauseAllTweens and UnpauseAllTweens itself. That only shows the methods work. In the scene builder, PauseButton is wired only to the controls' onClickPause, and ResumeButton only to onClickResume, so nothing a player clicks reaches those methods. I will add extra onClick EventDelegates on the existing buttons rather than fold the call into onClickPause, so the current handlers keep running. The loop wires both the plain and the Winter PauseButton. The popup has to be created before that loop so the delegate has a target. The test should then click the GameUI PauseButton and the popup's ResumeButton, and check tween.enabled after each click.

While I am in this file, I will also extend the night test. After the ground is gone, it waits briefly and places the hero back on TriggerNight. It then checks that the ground colour is still the faded value. This probably pins down that entering the trigger again does not restart or undo the fade.